The LINE Notify address is hard-coded as the public service address in four places in the class that sends LINE notifications: the WebClient send path and three HttpClient post paths. Sites that must route notifications elsewhere, such as a relay, a proxy or a test endpoint, cannot do so without rebuilding. The address should be readable from a machine-level setting named LineNotifyURL under the application's registry key, and should fall back to the current public address when that setting is absent. All send paths should use the same resolved address, so that behaviour stays consistent.

Today every sending routine in C_LineAPINotifyPlus builds its own local address variable from the same literal. That is StrURL in the WebClient path, and PostURL in the three HttpClient blocks that set BaseAddress from it. Because four copies exist, there is no single place to redirect traffic, and a configurable value would have to be threaded through each of them. The cause is simple duplication of a constant that really belongs to deployment configuration.

I want one shared value, resolved once for the class and read from HKLM under Software\Tiger\ZKPlus. I will call it NotifyURL. Reading it from the registry fits a machine-wide service setting better than per-call lookups. Using GetValue with a default covers the case where the key exists but the value is missing. The null-conditional on OpenSubKey covers the case where the key itself is absent, but then the result is Nothing rather than the default. That difference matters: New Uri(PostURL) would throw on Nothing, and the WebClient call would fail too. So I need to make sure a missing key also falls back to the public address, probably by coalescing with If(..., default). A Shared initializer also means the value is read when the class is first used, so changing the setting needs a service restart. I should note that for operators.

Each local variable then just takes NotifyURL, leaving headers, timeouts and message building untouched. Other places in the project that might build the same address still need a look. Tests should pin down three cases: with the value set, every send path posts to it; with the value missing but the key present, the public address is used; and with no key at all, sending does not break.